The meditation panel sends its start, stop and insight requests as bare numbers (40, 41, 43). Readers can't tell what each request means, and they are easy to mistype. These calls should name the request they send, the same way the other request call sites across the client are being brought to do.

In the meditation UI, the toggle checks Global.Player.MiJingTask.StartTime. A nonzero value sends CommonRequestModel(41) to stop, and otherwise it sends 40 to start. The insight spend sends 43 with Count set to dunWuCount when that count is positive. The only things documenting the numbers are a comment saying that 41 stops and 40 starts and one saying that the insight request spends the chosen insight points. The rest of the client is moving to a RequestType enumeration, for example UpgradePlayer, ViewAd and the feature ActionType values. So I'll use RequestType.StopMiJing, RequestType.StartMiJing and RequestType.GanWu here rather than defining local constants, which would just duplicate the shared names.

The wire values must not change. StopMiJing has to equal 41, StartMiJing 40 and GanWu 43, and CommonRequestModel needs a constructor that accepts the enum. I still need to check both of those in the enumeration file. The comment gets reworded to use the names. The StartTime branching and the dunWuCount > 0 guard stay as they are. A test should confirm that each name maps to its old number.